The view container no longer builds, because it still uses the old enum member names for content types and show-view operations, while the enums now follow the ids the server sends. Canvas and progress views must still get their content, and showing a view with focus must still move focus to it while other show operations leave the current focus where it was.

The control picks its content in a switch on the content type. The canvas case builds the widget grid, and the progress case wraps a ProgressPanel and points MainGrid at its MainPanel. Both cases are keyed on CanvasView and ProgressView, which probably no longer exist now that ContentType uses upper-case ids. In the show path, ShowViewOperation.FOCUSED decides two things. It decides whether the active view and the keyboard-focused element are saved before Activate, and it decides gainFocus, which LayoutContent_IsActiveChanged reads and which must therefore be set before Activate. The operation enum now has CREATE, SHOW_NO_FOCUS and SHOW_FOCUS, so FOCUSED is gone. The window initializer already compares against SHOW_FOCUS.

I only rename the members to CANVAS_VIEW, PROGRESS_VIEW and SHOW_FOCUS. Keeping aliases for the old names would leave two spellings for the same id, and the point of the rename is to match the server. With this mapping, SHOW_NO_FOCUS, CREATE and the new members all count as not focusing here, and NormalAndFocus does too. That matches the initializer's comment that NormalAndFocus is handed to the host, but I still need to check it for this control. Other references to these enums still need a look. Tests should cover three things: canvas and progress content creation, gainFocus being set only for SHOW_FOCUS, and the previous active view and focus being restored for every other operation.